The channel classes still sit in the AldaRia namespace. Project files they write record their type as "AldaRia.…", so saved projects stay tied to the old name. These classes belong under the DmsProtocol_V1 name, both in code and in what Serialize writes out.

CHuddleLineInput lives in namespace AldaRia and imports that same namespace. Its Serialize builds an RmRObj element with RmRType "CHuddleLineInput" and an ObjectType attribute holding the fully qualified name "AldaRia.CHuddleLineInput". A comment elsewhere says the loading side reads ObjectType to choose the concrete type. So if I rename only the namespace and leave the string, loading would look for a type that no longer exists. The namespace declaration, the using directive and the ObjectType literal all have to move to DmsProtocol_V1 together. The sibling channel classes (CInput, CUsbTransmit, CVoipReceive and so on) need the same treatment, including fully qualified casts and typeof references.

Edge case: project files already saved with "AldaRia.…" ObjectType values. I should check whether the type-resolution path maps old names, or whether old files simply stop loading. A test should save a CHuddleLineInput, confirm ObjectType reads "DmsProtocol_V1.CHuddleLineInput", and reload it as the same type.